In GameUI, the colorblind overlay setup names a local variable `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. That is easy to misread as the UI's own object. The local should get a descriptive name so the code says what it holds. Behaviour must stay exactly the same.

When no "colorblind" child exists under `destiny`, GameUI builds a new GameObject. It names it "colorblind", parents it to `destiny`, puts it at local z -1 and adds the SpriteRenderer that goes into `colorblind`. The local holding that object is called `gameObject`, the same name as the component's inherited property. Anyone reading `gameObject.transform.parent = destiny` could take it as reparenting the GameUI itself. A later edit could also easily reach for the wrong one. Nothing is broken today, so the fix is only a rename.

I'm renaming the local to `colorblindObject`. A `this.` prefix would not help, because the bare usages would still resolve to the local. The same shadowing of `transform` and `gameObject` appears in Warlock, so I'm giving those descriptive names in the same pass. No test needs to change beyond checking that the overlay is still created and reused as before.